The device plug-in reports success when operations against the terminal have actually failed. When reading attendance logs, a failed device action is ignored. Records that fall outside the requested date window can still end up captured as the pending record. When pushing employee data, failures in reading the device time, writing face, card or password enroll data, or saving enroll data are logged but the overall result still says success. Callers need a result that reflects real failures so they can retry or alert. Log reads should only pick up in-range records and count them correctly.

In the log-reading path, the work runs inside `RunAction` when the state is `Connected`. The boolean it returns is thrown away, so `isSuccess` stays true even if the device could not be opened or the action failed partway. The fix is to check that return value and set `isSuccess = false` when it is false. I will keep the method's structure as it is, so whatever it already does with `isSuccess` at the end now sees the real outcome. `NeedReconnect` for the disconnected case stays as it is.

The more subtle problem is inside the loop that walks the log records. The current code puts the date-window test and `IsRead != null` into one condition, with an `else` that stores the current record into the `prvAn...` fields and sets `IsRead = false`. Without braces, that `else` belongs to the combined condition. So any record with `id < 3` that is outside `from`/`to`, or that arrives while `IsRead` is null, gets captured as the previous record. Out-of-range records therefore leak into the output. The intent is clearly two separate questions. First, is the record in the window at all. Second, among in-range records, has a pending one already been taken. I will nest them: the outer `if` filters on `from`/`to`, and the inner `if (IsRead != null)` chooses between marking `IsRead = true` and capturing the record. An out-of-range record then falls through and nothing happens to it.

While I am in that branch I also increment the existing `readCount` when a record is captured. That is the point where a log entry is really taken. Counting anywhere else would include filtered or skipped records. I still need to check how `readCount` is used further down, to confirm this is the count it expects.

The employee-upload method has the same kind of silent failure. For `GetDeviceTime`, `PutEnrollData` for face, card and password, and `SaveEnrollData`, a non-success error is passed to `SendMessage` and then nothing else happens. In each of those error branches I will set `isSuccess = false` next to the message. I don't want to abort early. The current flow keeps going after a message, and the face loop still stops at three entries. Stopping early would change behaviour beyond what the task asks for. Recording the failure and finishing the pass seems the least surprising choice. Unlike the log method, the `RunAction` call in this method is left as it is, so its return value is still not checked.

Edge cases: `from` and `to` can each be null, and the nested condition keeps the same null handling, so an unbounded side still matches everything. Records with `id >= 3` were already skipped and still are. A `GetDeviceTime` failure now marks failure but still does not set `EndEmployee`, the same as before.

Tests should pin down three things. First, a simulated device returning records before, inside and after the window, checking that only in-range records are captured and that `readCount` matches. Second, `RunAction` returning false making the log read report failure. Third, each enroll or save error making the upload report failure while the remaining steps still run.